When a level with a map loads (UK, Netherlands, France, USA, Germany, China), Richie does not start properly at the map's left end. He should begin standing on the ground, so a jump lands him back at the same height. The map should already sit at its leftmost position, so pressing Left walks Richie toward the screen edge instead of scrolling the map. Every map needs to start this way so the opening of each level looks and plays the same. The level tests need updating for the new map layouts and need to check this start for all six maps.

Today every map's data puts the start location in column 1, inside the ground row (row 2), as a tile with a zero offset and a LowerLeft sprite anchor. The first column carries the ground and a bush. The tests follow that layout: 24 columns for the UK, the start in column 1, the green orb with its fact in column 2, the blue orb in 3, the platform in 4, and the portal in 18. The parsed-data test expects the same indices, and it expects Germany's gap in column 8. No test checks where Richie stands when a level opens, or what Left does at that moment.

The cause is in the data. Because the start is only one column from the left edge, Richie starts almost at the map's end, where the map's left limit and his spawn do not agree. Because the start marker is anchored in the ground row, his feet are not placed on the ground surface. The data change gives each map three more leading columns of plain ground. The bush moves into the column after those. The start moves into the next column, in the row above the ground, with UpperLeft as the cell anchor and a Custom sprite anchor. Its vertical anchor percent is set per map: 0.432 for the UK, 0.376 for Paris, 0.402 for the USA and 0.572 for the Netherlands. The ground rows are 120, 92, 105 and 190 high, so the value probably has to be tuned to each map's ground height and to Richie's size. I prefer fixing the data over adding a special offset in the controller, because the level editor already writes and parses Custom anchors, and each map keeps its own ground height.

The tests then shift. The UK has 27 columns. The start is in column 4, the green orb in 5, the blue orb in 6, the platform in 7, the bush in 3 and the portal in 21. The parser test checks the start's new row, its Custom sprite anchor and its anchor percent of (0, 0.432). For Germany it expects empty ground tiles in both columns 11 and 12, and the Germany game-over test comment needs the same correction. The platform-landing test now looks for column 7's platform.

The main new test loops over all six maps. After loading, it asserts that the cells sit at the left limit, minus the screen width plus one column width (-1152 + 128). It records the cells' y, taps Jump, and waits up to 150 frames until the landing animation plays and Richie is no longer falling. The y must come back to the start value within one decimal place; if he started in the air or inside the ground, that check fails. It then holds Left for 30 frames and asserts that the cells stay at -1024 while Richie's x drops below -300. Including the level name in the assertion message shows which map failed.

One edge case is appliances. BaseTileMap.MoveColumnRight places appliances on columns the first time they appear, and these would add randomness to tests that are only about the map's data. I am adding a helper that marks every column as already seen, so those runs place no appliances. I still need to check how each test that uses it interacts with the load order.

The China and France map data also need the same leading columns and a raised start; I still need to confirm those files. If any index-based test in other files refers to old column numbers, it will need to shift by three as well.